Every property accessor and constructor in the navonline XML model classes carries a NoInlining method-implementation attribute. That covers the QueryInvoiceDataResponse family, the request classes, ShortGuid and StringWriterUtf8. The attribute forces the JIT to emit a real call for trivial field getters and setters that it would normally inline. It adds noise to the generated-style code and stops normal runtime optimisation, and no behaviour is known to depend on it. I want these classes to go back to ordinary, optimisable members. Their public shape, serialization attributes and behaviour must stay exactly as they are.

Right now every get and set in QueryInvoiceDataResponse, QueryInvoiceDataResponseHeader, QueryInvoiceDataResponseResult and QueryInvoiceDataResponseSoftware carries three attributes: DebuggerNonUserCode, GeneratedCode("xsd", "4.6.1038.0") and MethodImpl(MethodImplOptions.NoInlining). The parameterless constructors of those classes carry the same three. The accessor bodies are one-liners that read or write a backing field, such as headerField, resultField, softwareField, invoiceDataResultField and requestIdField. The same NoInlining marking appears on ShortGuid's constructors, Guid and Value properties, ToString, Equals, GetHashCode, NewGuid and Encode. It also appears on StringWriterUtf8's constructor and its Encoding getter, and on the request-side classes.

The cost is that the JIT must keep every one of these trivial accessors as a separate call. A field read behind a property normally becomes a direct load, and this marking prevents that. The attribute also buries the meaningful attributes, the GeneratedCode marker and the XML serialization annotations, under repeated boilerplate. Nothing in these classes relies on stack-frame identity, reflection over the call stack, or anything else that would need a method to stay un-inlined.

My plan is to delete the MethodImpl(NoInlining) attribute everywhere it appears in the navonline namespace. I leave every other attribute and every method body alone. DebuggerNonUserCode and GeneratedCode stay on the accessors and constructors that carry them, because they still express something true: the code is tool-shaped and debuggers should step over it. An alternative would be to swap NoInlining for AggressiveInlining. For one-line accessors that is pointless, since the JIT already inlines them, so removal is the cleaner option. I will also not restructure the classes into auto-properties. That would change the backing-field names and mix two concerns into one change.

Edge cases are few, but worth checking. ShortGuid's Guid and Value setters contain logic beyond a field store, so I need to confirm only the attribute goes away and the comparisons against _guid and _value stay intact. Equals and GetHashCode must keep their current semantics. StringWriterUtf8.Encoding must still return Encoding.UTF8. XmlSerializer works through reflection on public properties and does not care about MethodImpl flags, so serialization output should be unaffected. I should probably still grep the whole project for any code that inspects MethodImplAttributes or walks stack frames, though I don't expect to find any.

The same edit has to go into every file in the namespace that carries the attribute. That includes the request model classes, the digest response classes such as QueryInvoiceDigestResponseInvoiceDigestResultInvoiceDigest, ShortGuid, StringWriterUtf8 and any remaining model files. Only the attribute lines change, so the diffs are mechanical. Afterwards I will search for "MethodImplOptions.NoInlining" across the project to confirm none are left. I will also check whether any "using System.Runtime.CompilerServices" directive becomes unused, although the attribute is written fully qualified here, so probably none exists.

For tests, the useful things to pin down are behavioural, not attribute-level. First, a round-trip: serialize a populated QueryInvoiceDataResponse, including header, result, software and invoiceDataResult, through a StringWriterUtf8, check the XML declares UTF-8, then deserialize it back and compare field values. Second, ShortGuid tests: encoding a known Guid and decoding the string yields the same Guid, Equals holds across ShortGuid, Guid and string inputs, and GetHashCode matches the underlying Guid's. A reflection test asserting no member carries NoInlining could guard against it creeping back, but that is optional.